The reward tallies (drop count, per-item drops, kill counts and kill scores) are reset only when the object's Unity Start runs. If setting() or setSuspensionData() run before Start, restored or freshly counted data is lost or hits null dictionaries. The reset should happen deterministically as part of initialization.

Right now RewardManage resets _tortalDropNum and creates _dropNumDic, _killNumDic and _killScoreDic in Start. A comment there admits that setting() and setSuspensionData() depend on Start having run first. Unity's lifecycle doesn't guarantee that ordering. If setting() is called during the same frame the component is created, or from another object's Awake, the dictionaries may still be null. Worse, Start could run later and wipe data that setSuspensionData() has just restored. I could move the reset into Awake, but that only ties the order to the engine's lifecycle in a different way. Putting it at the top of setting() makes the explicit initialization call own the reset.

The catch is that the ordering contract flips. setSuspensionData() must now run after setting(), or setting() will clear what it restored. The callers of setting() and setSuspensionData() still need checking to confirm they follow that order. A test should call setting(), then setSuspensionData(), and assert the restored counts survive. It should also check that calling setting() again clears all four tallies.